The scheduler table in the phase-timing settings dialog has three related problems. When an existing row is updated rather than added, a control-labelled dose is treated as the control only if the table happens to be empty, so it is judged wrongly. The "copy value to all rows" action writes into the locked pipet, wash-in and pause cells of the control and last-phase rows, which users cannot edit directly. The cell-formatting handler can also be called for a negative row index. Locked cells should stay untouched, and the control row should be recognised correctly on update.

In `AddOrUpdatePhaseTimingRow`, `isControl` requires the label to equal `DilutionSeries.ControlLabel` and `dataGridViewScheduler.RowCount == 0`. That works when rows are being added one by one, because the first added row sees an empty grid. When `addRow` is false the grid is already filled, so `RowCount` is never zero and a real control row gets an editable layout. On update I have to decide by the timing's position instead. I use `timing.ID == 0`, which I take to mean the first row. That is probably right, but I still need to confirm that IDs are row indices starting at zero. The add path keeps its `RowCount` check.

The copy-to-all loop sets `row.Cells[selected.ColumnIndex].Value` on every row. Its comment even says that the locked cells of the control and last rows get the value anyway. Setting the value directly bypasses the read-only flag, and the value-changed handler then stores the change into the settings, which breaks the invariant that the control and last rows keep fixed pipet, wash-in and pause values. I skip a row when the target cell is `ReadOnly` and the column is one of `hasPipetColumn`, `hasWashInColumn` or `hasPauseColumn`. I deliberately don't skip every read-only cell, because other columns may be read-only for different reasons. The skip has to come before the command is built, so that no empty undo command is recorded for a skipped row.

The formatting handler indexes `dataGridViewScheduler[column, e.RowIndex]`, and a negative row index makes that lookup invalid. Adding an `e.RowIndex >= 0` guard stops the out-of-range access.

Tests should check three things. First, updating an existing control row keeps it locked. Second, copying a pause value to all rows leaves the control and last rows unchanged and adds no commands for them. Third, a control label that is not in the first row stays editable.